When the program is started from the file manager's context menu, the selected objects never reach it. The three methods that report what was handed over always return nothing: no command, no objects and no move target. As a result the program opens empty instead of with the erase, disk or secure-move work already queued. A start from the extension should arrive with that work ready, and a later plain start must not pick up the same work again.

Right now GetSharedMemoryCommand returns 0, GetSharedMemoryFileList returns an empty array and GetMoveTarget returns an empty string, so a /handover start has nothing to act on. The extension writes to a file in the temp folder. Its layout is one line per entry: the command number, then the move target, then the objects. I'll read that file once, cache the lines, and delete the file as soon as I have content, so a second start doesn't queue the same deletion again. I'm keeping the path in a static HandOverFile property so tests can check that the file is gone.

Edge cases: if the file is missing, I treat it as an empty hand-over. If the first line is not a number, I treat it as command 0. The target line may be empty when the command isn't a move, so the object list skips two lines and drops any blank ones. Secure move and disk selection by name need task-side support, and that is handled elsewhere. Tests should check three things: a hand-over queues the right task with the exact file list, the file is removed afterwards, and a secure move ends with copies in place and no originals.